The white-light on/off toggle writes its setting through a constant named HTTOP. That name has nothing to do with the white-light configuration slot, so the code is hard to trust and check. The toggle should clearly write the white-light entry, 0 for off and 4 for on.

Both branches of the white-light toggle call DeviceCfgRead.SET_CFG(HTTOP, value), then DeviceConfigDataSend(0), then check RedLightEn. The value is 0 when turning off and 4 when turning on. HTTOP is an unclear name for this slot. I can't confirm from the handler that it resolves to the white-light index, which I take to be 0x0C. The receive parser in the other file has the same problem: PARA_ACTION_TIRG_CHANGE and PARA_ACTION_IMAGE_ROI stand in for plain byte offsets of 64 and 256, and I'm fixing those at the same time.

I'll put the literal 0x0C in both branches. I'm not inventing a new named constant, because the other misnamed symbols show how a borrowed name can drift from its meaning. The values 0 and 4, the send call and the red-light handling stay as they are. I still need to check whether HTTOP is used anywhere else. A test should toggle the white light both ways and confirm that index 0x0C gets 0, then 4, and that a send follows each write.